The annotation classes reach their underlying PDF dictionary through a member called DetachVector. The name says nothing about what it holds, so anyone reading or extending the Text, Sound, FileAttachment or RubberStamp annotations has to work out that it is the annotation's dictionary. Please give it a name that says what it is, so subclasses read clearly. Annotation behaviour should stay exactly the same.

Every annotation subclass writes its entries through DetachVector. PdfTextAnnotation sets /Subtype, /Name and /Rect through it in its constructor, and its IconName and Open properties read through CleanPath and InsertDisk and write back to it. The sound, file-attachment and rubber-stamp annotations use it the same way for /C, /Sound, /FS and /AP. The object is plainly the annotation's COS dictionary, and "DetachVector" hides that, so I want to rename it AnnotationDictionary. I considered adding a well-named alias and keeping the old member. I decided against it because two names for one object would linger and keep the confusion alive.

This is a pure rename. No values, defaults or indexer calls change. The Note fallback in IconName, the false default for Open and the Substring(1) slash stripping all stay as they are. The odd helper names CleanPath and InsertDisk are unclear too, but I am leaving them for now to keep this change small. The member is declared on the base annotation class, and it is probably also referenced by other annotation types and helpers outside these four files. Each of those needs a look, or the build breaks. Existing tests should pass unchanged. A quick check that a new PdfTextAnnotation still reports IconName "Note" and Open false, and round-trips set values, is enough to show that nothing shifted.